Several places in the mod cast Il2Cpp wrappers up to their base types before using inherited members such as WasCollected, Pointer, transform and GetComponentsInChildren. These casts add noise and an extra using. The same checks should read plainly, with behaviour unchanged, so the code is easier to follow.

In the loading flow, the null/destroyed guard and the reopen decision both cast station to Il2CppObjectBase just to read WasCollected. The comment above the guard explains why WasCollected matters: a station destroyed natively still reads as non-null in managed code. The cast adds nothing, though. The interop wrapper type probably inherits from Il2CppObjectBase, so station.WasCollected resolves to the same member. Keeping the casts only hides the intent and forces a using for Il2CppInterop.Runtime.InteropTypes, which I can drop once neither cast remains in this file.

The same cleanup applies elsewhere: Pointer uses in PlacementClearance and Operators, and the UnityEngine.Component casts before transform and GetComponentsInChildren in PlacementClearance and StationTitle. Behaviour must not change. Abort still runs when the station is null or collected, and reopen is still false in that case. If I'm right about the inheritance, a build is the real check, plus one manual pass destroying a station mid-load to confirm the abort and camera-release paths.